GameTexture checks texture formats against bare numbers (71, 72, 77, 78) in its load guard and in IsBc1/IsBc3. Those numbers say nothing about which format they mean. A reader has to look them up, and they can drift from the format codes the texture decoder uses. The checks should read as the named BC1/BC3 formats and agree with the decoder.

Today the load path reads the format int at offset 8 of the ddsc header and rejects anything that is not 71, 72, 77 or 78, because only those have an encoder in Rewrite. IsBc1 tests 71 or 72, and IsBc3 tests 77 or 78. AvalancheTexture already names these format codes as Bc1, Bc1Srgb, Bc3 and Bc3Srgb and matches on them in its decode switch. I'll refer to those constants instead of keeping a second set of magic numbers. A local set of constants in GameTexture would just duplicate the table. This probably fits a wider cleanup that swaps literals for named values elsewhere.

Behaviour must not change, and that only holds if AvalancheTexture.Bc1, Bc1Srgb, Bc3 and Bc3Srgb really equal 71, 72, 77 and 78. I need to check their definitions before relying on that. They must also be compile-time constants, or the `is` patterns won't compile. The guard comment still holds as written. A test should load one texture of each of the four formats and assert it is accepted and that IsBc1/IsBc3 are set correctly. It should also check that another format code, such as a BGRA8 one, is still rejected with the "texture format N" problem message.